The test-request button's ellipse is named with a typo, "ellispseButton", which makes the drawing code harder to read and search. It should be spelled ellipseButton everywhere it is referenced, with no change to how the button looks or behaves.

The refresh logic reads TEST_REQUEST through appConfig.getUInt16. For any nonzero value it fills the ellipse with testStartBrush and shows "STOP TEST". For zero it uses testStopBrush and "TEST REQUEST", which the comment says matches the XAML defaults. The only problem is the misspelled field name, so I am renaming it and leaving the branch condition, the brush resource keys and the text strings exactly as they are.

The field is probably generated from an x:Name in the companion XAML. That name has to change at the same time, or the code-behind will no longer compile against the generated field. I also need to search for any other references, such as bindings or ElementName uses, that still spell it the old way. A test only needs to check that the view builds, and that the nonzero and zero values still give the same fill and text as before.